The logging and URL-building calls in the order gateway are hard to read. Every argument passed to the format helper carries an explicit cast to object, which is noise: it hides what is actually being logged and makes these long calls difficult to review or change. Please tidy these formatting calls in the quote refresh, order status polling, order placement and cancellation paths so they read naturally. The URLs built and the log messages written must not change in any way, since support staff rely on these messages when tracing orders.

Across `OrderGateway5`, every `string.Format` call wraps each argument in an explicit `(object)` cast. This covers the quote URL in `RefreshQuote`, its error logs, the fill, partial-fill and cancel logs in the status scan, the accept and reject logs in order placement, and the cancel-confirm and cancel-reject logs. The arguments are already plain strings (`instrument.Name`, `ex.Message`, `order.Account`, `body`, `response`, `ordInfoRemote.Note`, the results of `ToString(...)`), a literal int `5`, or the `HttpStatusCode status`. The casts add nothing the compiler would not do anyway, and they make the longest call, the partial-fill log with six arguments, very hard to scan.

My plan is to drop the casts and leave everything else alone. That includes the format keys passed to `StringTable.ye`, the argument order, and the numeric format keys used in the `ToString` calls. I will not rewrite these calls as interpolated strings, even though that is the obvious next step. The format text comes from `StringTable.ye`, so it is not a literal I can inline. Interpolation would also mean changing where the placeholders live, which is exactly the kind of change I do not want to risk in messages that people read when diagnosing orders.

Next I need to confirm that removing the casts cannot change which overload is chosen or what gets printed. Calls with one to three arguments still bind to the fixed `(string, object...)` overloads, because a string, an int or an enum converts to `object` implicitly. The six-argument partial-fill call goes through the `params` overload either way. A value-type argument is boxed in both cases. `status` still formats through its enum `ToString` and `5` still prints as 5, so the output is identical.

The one case where dropping a cast can really change behaviour is an argument whose static type is `object[]`, or a lone `null`. In those cases a single argument can be taken as the params array itself. None of these arguments is like that: `body` and `response` are probably strings, and `Hashing.ExtractSegment(response)` probably returns one too. I will check those declarations before finishing rather than assume. If any of them turned out to be an array type, I would keep its cast.

I will also leave nearby code exactly as it is. This includes the order of `OrderUpdated` invocations around the logs, the `RemoveOrderAt` calls and the loop restart after removal, and the behaviour of returning true on a successful HTTP reply. This is a readability pass, not a behaviour change, so no other file needs to change. A quick search of the class for any remaining `(object)` casts in format calls will tell me whether I have missed any.

For tests, the useful thing to pin down is that the output is exactly the same. A test should capture what `AddLog` receives for a fill, a partial fill, a cancel with a pending partial fill, a placement that is accepted and one that is rejected, a cancel that is rejected by a non-OK status, and the quote error paths. It should compare each message with what the current code produces for the same inputs. It should also check the quote URL built for a sample instrument. The cases that matter most are the non-string arguments: the status enum and the literal 5.